Packing a list of colours into a byte array with SerializationUtil.Convert does not work when the caller's array has the wrong length. The caller's array never receives the packed bytes, so the colours are lost. Callers need to get back an array holding the packed colours, four bytes per colour, and be able to read those colours back unchanged.

Right now Convert(IList<Color>, byte[]) calls Array.Resize(ref to, from.Count * 4) on its own parameter. When the length differs, Array.Resize allocates a new array and reassigns only the local parameter. Everything written afterwards goes into that new array, which the caller never sees. The caller is left with its original array, probably still empty or stale. The only case that happens to work is when the passed array already has exactly from.Count * 4 bytes.

I'll make the parameter ref byte[] so the resized array reaches the caller, and add a doc comment that says why. Returning a new array would also work. But ref keeps the existing shape and still allows reuse when the length already matches. Every call site has to add ref, and those still need a look. My test starts from Array.Empty<byte>(), so a resize is forced. It checks the exact RGBA bytes of two Color32 values, one with a non-opaque alpha, and then checks that converting the bytes back into a List<Color> gives the original colours.